The Windows fetch agent cannot run under Mono on other systems. Setting up the command pipe and handing a connected pipe on both rely on Windows-only behaviour, so the fetch channel never starts there. The Windows and Mac fetch code also name a command's response format differently: one says string/object, the other raw/json. What I want is a fetch channel that starts and serves commands under Mono, keeps its access rules on Windows, and uses one shared set of response-format names on both platforms.

Today the pipe listener always builds its NamedPipeServerStream with the overload that takes SetUpPipeSecurity(). Once a client connects, it calls WaitForPipeDrain on the server stream before it invokes pipeStreamHandler. Pipe access rules are a Windows concept, and Mono probably rejects that constructor. WaitForPipeDrain is probably unsupported outside Windows as well. Either one stops the listener before any command runs. Command bindings are created with CommandResponseFormat.String, and the response callback deserializes only when the format is CommandResponseFormat.Object. The Mac side uses Raw and Json for the same two meanings, so the shared enum has drifted.

The same binary has to run on both platforms, so I'm switching at runtime on Environment.OSVersion.Platform == PlatformID.Win32NT rather than using conditional compilation. On Windows the secured constructor and WaitForPipeDrain stay exactly as they are now. Elsewhere I use the plain constructor with the same direction, the instance count of 10, byte mode and async options, and I skip the drain. Catching PlatformNotSupportedException would also work, but it would hide real failures on Windows and leave the intent unclear. A short comment will say why the access rules are Windows-only. For the format names I'm settling on SingleValue for plain results and JsonAsText for results that must be parsed. The Mac fetch code needs the same rename, and any other users of the enum still need a look.

Tests should cover three things. On Windows the listener still applies pipe security and drains. On a non-Windows platform the server is created and the handler runs without draining. New bindings default to SingleValue, and a JsonAsText response is deserialized with JsonConvert while any other format passes the raw string through.